The business object for identifiers (IdentificadorBO) does not fit the attribute framework. It imports DatabaseTableATR as if it were a namespace, and it spells its CRUD flags with names like CRUD.Delete, CRUD.Where and CRUD.GetLast. Sibling business objects each use a different spelling. The goal is for this class to declare its column operations the way the framework expects, so that inserts, reads, updates, deletes, detail-row lookups and next-code generation all pick up the right columns.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. Its DatabaseColumn attributes then lean on a CRUD qualifier. The class-level Campo1 column is marked CRUD.Delete, and its doc comment claims it is the value used on delete. On PkCoArt, co_artOri carries Update | Where and co_art carries Select | Create | Update | GetLast. Other business objects write the same ideas as CRUDAction or ColumnsDMLOperation, so the vocabulary has drifted. DatabaseTableATR is probably a type, not a namespace. I'll switch to a using static import so its operation members resolve unqualified, and write the flags as Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. I'd rather match the sibling objects changing alongside than invent yet another alias.

The mapping has to keep meaning, not just names. The Ori column is taken from the old object and used to find the row, so it becomes Actualizar | Eliminar. The live key becomes Crear | Buscar | Actualizar, plus BuscarRenglones where GetLast was, which is probably its counterpart. Campo1 on the class looks like the next-code field, as on OrdenPagoBO and PrecioArticuloBO, so it gets ProximoCodigo and the summary should say so. Names, ColumnDomain, Size, IsPk, GetObjectOld and attribute order stay untouched. Other classes that still use the old import need the same treatment. A test should reflect over PkCoArt and the class attributes and check each column's flag set, and the project should build cleanly.